Saving a project with password-protected user functions or function blocks does not give a file that loads back whole. The protected content should be stored encrypted and, when loaded, come back complete (rungs, description, and for blocks their inputs) and still locked.

When a protected POU is written, the helper that builds the content of the Crypted element asks the provider for an adapter and casts it to `UserFunctionPouAdapter`. It then sets `Value` and probably goes through the adapter's normal `WriteXml`. For a protected POU, that path encrypts again instead of producing the clear payload. Function blocks probably fail the cast, or at best get only the function-level part. The clear writing is inlined in the `else` branches of the two adapters' `WriteXml`, and the block adapter adds Inputs, Outputs and, from the FunctionBlock management level on, LocalFunctionBlocks.

I'll move each of those `else` bodies into an internal `WritePlainXml` method, so the unprotected form and the crypted payload share one writer. The helper keeps the uncast adapter for `XmlNodeName`, then calls the block version when the adapter is a `UserFunctionBlockPouAdapter` and the function version otherwise. Calling `WriteXml` would recurse into encryption. A test should save a function and a block, each with a password, and check three things: the rung text is absent from the file, the name, description, rung comment and block input (with its linked object symbol) reload, and both POUs are protected and locked.